The output-report and descriptor-read code is hard to follow because many locals have placeholder or misleading names. A request buffer is called `num`, XML handles carry a stray "1" suffix, `MediaByte` actually holds the modifier offset, and a shared error string is called `testme`. Single-use temporaries also hide simple assignments. I want these names to say what the values are, so the next person can reason about the report layouts and the flag-restore paths. Every report must stay byte-for-byte identical, and no control flow may change.

Today the descriptor request routine builds its outgoing report in an array named `num`. It fills the array from `LookupOutputReport(xkd, OutputReport.SendDescriptor)`. It checks `num[0] == 0x00 && num[1] == 0xD6` to decide whether to change `callNever` and `suppressDuplicateReports`. It repeats that check on every exit path to put the saved flags back. That check shows up five times, and "num" says nothing about it being the request report. Renaming it to `requestReport` makes each restore block readable as "if this was the D6 request, undo the flag change". The conditions and the restore order stay exactly as they are.

In the output-report builder, the NeighborLED, NeighborLED2, BarLight, EncoderLed, ActiveBarLight and ImageFragment branches each load the config into `xdoc1` and query it into `xoutput1`. No `xdoc` or `xoutput` sits beside them, so the suffix is noise. Each branch is its own scope, so they can all use `xdoc` and `xoutput`. I still need to confirm that no enclosing scope declares either name, because C# rejects a local that clashes with one in an outer scope. DisplayEnable's `val1` can't become plain `val`, since `val` is already the parameter it tests. `optionValue` fits, and the comment that refers to it has to change with it. The bit-OR-by-addition blocks store `(byte)(OutputData[ByteAddress] + Bit)` in a temp `val` and assign it on the next line. Folding that into one assignment keeps the same arithmetic and the same byte truncation. Likewise, `val2 = state` in the backlight branch only copies `state`, so `state` can go in directly.

In the HID-code lookup, `HID` collects byte offsets, not codes, so `HIDoffsets` is more honest. `MediaByte` is the bad one. The comment says any non-HID control byte is the modifier offset, with the last one winning, and the value written there is the `modifier` argument. `ModifierByte` matches that. The -1 default stays as is, so a missing device still casts to offset 255. I am not changing that here, and the comment that mentions the name moves with it.

The `(byte)ctlbyt.Byte` casts in the LED lookup and the SetUID lookup are probably redundant, on the assumption that `ControlByte.Byte` is already a byte. I'll confirm the field type before dropping them. If it is wider, the cast truncates and must stay.

`testme` is a public static on `FormMain`, and the second descriptor routine sets it to "1 408", "2 307" or "3 timed out". It records why a descriptor read failed, so `descriptorReadError` is the name. Because it is public, I have to grep for every reader and writer and rename them together. The same cleanup pass probably also covers `ignoreMe`, the `dummyint` and `axaVals` locals in the form, the literal `xkd.Type == 2` / `1` / `0` comparisons (to be replaced with the `MWLib.DeviceTypes` members), and the `result` temp in the unit-ID write. Those edits sit in other files but should go in together so the build stays green. Before swapping the literals I need to check that `Macroworks2`, `Macroworks` and `Unrecognized` map to 2, 1 and 0.

There is no behaviour to add, so the tests should pin down sameness. The reports built for each `OutputReport` kind from a fixed config should match the current bytes exactly. That includes the HID lookup when no device matches, where the 255 key is still present. After a D6 request that fails with 408, hits 307 or 309, or times out, `callNever` and `suppressDuplicateReports` should be back to their saved values. The descriptor error string should still read "1 408", "2 307" and "3 timed out" on those paths.